The logic that turns the file-type filter list into the set of extensions marked with a given action ("include" or "exclude") is repeated. The scan setup has one copy for its included and excluded sets. The action-mismatch check has another copy that it builds a little differently. Each copy filters by the selected action and parses the extensions text on its own. These copies can drift apart, and the mismatch check is harder to read than it needs to be. I want one place that defines this, with no change to what users see.

The scan-start code builds `includedExtensions` and `excludedExtensions` as HashSets. It does this by filtering `fileTypeFilters` on `SelectedAction == filterActions[0]` or `filterActions[1]`, then flattening with `Functions.ParseExtensions(x.Extensions)`. The `CheckActionMismatch` case repeats the same expression against `filtersList`. It materialises the included list, builds the excluded sequence, and intersects the two to report extensions that sit in both groups. Four copies of one expression means that any later change to how an action's extensions are gathered (trimming, case handling) has to be made four times.

I'll add a private static helper that takes the filter list and an action string and returns the parsed extensions as a `List<string>`. Both HashSet constructions can take it directly. The mismatch check becomes a single intersection of the include extensions with the exclude extensions. I'm flipping the operand order from the current code, which intersects excluded with included. The set of results is the same. `Intersect` yields distinct elements in the order of the first sequence, so the listed order in the exception message may differ slightly. That is acceptable for a diagnostic. Returning a List rather than a HashSet keeps the helper general, and the callers that need sets still wrap it.

This assumes `fileTypeFilters` is a `List<FiltersList>` so it fits the helper's parameter type. That still needs a check where it is declared. If it is some other collection type, I'd widen the parameter to an enumerable. A test should pin down that an extension listed under both actions still raises the "Included and excluded:" message. It should also check that include-only and exclude-only filters give the same sets as before, including when several filters share an extension.